The star-pickup effect animates per frame but advances by a fixed step, so its speed depends on frame rate. It also misbehaves whenever game time is slowed or paused. The effect should play at a consistent real-time pace regardless of frame rate or time scale.

The GetStarEffect coroutine runs several loops that each `yield return null`, so they step once per rendered frame. Each step, though, adds Time.fixedDeltaTime (times 8 in the scaling loop, and through a cached tPlus in the flight loop toward LevelControl.instance.scoreStar[starId]). That mixes a per-frame loop with the physics timestep. The result is that the animation's length depends on frame rate, not on elapsed time. Time.deltaTime would fix the rate mismatch, but it would stall the effect while timeScale is zero or low. So I'll use Time.unscaledDeltaTime in both loops and drop the cached tPlus, because that value changes every frame now.

The rotation still uses Time.frameCount, so the spin stays tied to frame rate. Any earlier loops in the coroutine probably need the same treatment. A particle helper elsewhere already simulates with unscaled time, so this matches it. A test should check that the effect finishes in about the same wall-clock time at different frame rates, and also when timeScale is zero.